The Invoke cmdlets in the NSX Policy SDK, such as the one that lists VM members of a VPC group, name their verb through the wrong PowerShell verb class. They should declare Invoke through the class that actually defines it, so the module builds and the cmdlets register as Invoke-<Noun> with unchanged names and behaviour.

The cmdlet attribute on InvokeGetVpcGroupVMMembers passes VerbsCommon.Invoke as its verb. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon probably has no such member. If so, this attribute does not compile, and any cmdlet that gets its name from it is broken. The same pattern appears in many sibling cmdlets: the VPC subnet and subnet-port deletes, the GlobalInfra segment state, statistics and port status getters, the traceflow and Tier1 readers, the route-map and prefix-list patches, GetTNReport and PatchOdsRunbookSetting. All of them need the same fix. Some of those files are probably still to be found.

I am only swapping the verb class. I am not writing a literal "Invoke" string, because the other cmdlets use the typed constants and I want to stay consistent with them. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet2 all stay the same. A test should check that the module builds and that each command resolves as Invoke-GetVpcGroupVMMembers and so on, with the same parameters as before.